The scene-building helpers that set up animation clips and sprite animations return objects that no caller appears to use. This makes their purpose look broader than it is. They should just do their setup and return nothing, and scene construction should behave exactly as it does today.

Right now `Clip` looks up `animation[name]` into a local `AnimationState`, sets its `length` and `wrapMode`, and hands the state back. `SpriteAnimation` builds a named GameObject, adds a `Renderer`, configures the frame component (AnimationMax 8, frame rate 20, the given loop flag), and returns whatever `Host.Prefab(go, path)` gives back. As far as I can tell every caller uses these as statements and ignores the result, so the return types only suggest a contract nobody relies on. I could keep the returns and leave them unused, but that invites someone to start depending on them. Making both helpers `void` states their real job.

The side effects have to stay the same. `Host.Prefab(go, path)` still gets called, so the prefab is still registered under its path. The clip's length and wrap mode are still set on `animation[name]`. I can drop the local in `Clip` and index twice. If a name is missing, both forms probably fail on the first assignment anyway. I still need to check every call site in the project: the compiler will flag any that actually consumed a result. A test should confirm that, after scene setup, the named clips carry the expected lengths and wrap modes and the sprite prefabs exist at their paths.